The phase-handling code in this WSDL utility casts `Phases` to `BaseCollection` on almost every use: when adding extensions, taking the size, and getting an iterator. These casts add nothing when the field already supports those operations. They make the loops harder to read, and they would hide a type mismatch that the compiler should report instead. Please remove the redundant casts so the intent reads plainly. Behaviour must stay exactly the same. Related files are getting the same treatment for other needless casts.

The code walks phases in several places. It builds `PhaseExtension` objects from an iterator, matches existing extensions against incoming phases, reports errors by iterating the extensions, reads child elements whose local name is a phase name, and scans for INPUT types when deciding request/response ambiguity. Each time it reaches `Add`, `Size` or `Iterator` through `((BaseCollection)Phases)`. The cast is probably a no-op because the declared type of `Phases` already exposes those members. I still need to check the declaration to be sure, since the compiler will tell me at once if it does not.

I drop the `BaseCollection` casts and call `Phases.Add`, `Phases.Size()` and `Phases.Iterator()` directly. I leave `((BaseList)Phases).Get(index)` as it is. Indexed access may not be part of the declared type, and there the cast may actually be needed. Widening the field's type or changing its declaration would be a larger change than this cleanup needs. The element casts to `Phase` and `PhaseExtension` stay too, because `Next()` and `Get()` probably return an untyped object.

No behaviour should change. The same objects are added in the same order, loop bounds use the same `Size()`, and the error-reporting pass iterates the same collection. Existing tests should pin that down. One test should build extensions from a phase list and check the count and order. Another should merge a second phase list, checking that matching extensions are updated and non-matching ones appended. A third should confirm that an extension with a null phase still reaches the error-reporting path. The sibling cleanups in the same package drop a redundant `JUrl` cast and a redundant `JReader` cast in the same spirit.